When the player presses Next after the last drawing, the game should go back to the previous screen through the nav bar's back path. The play screen hides the nav bar, and today that return does not happen. It should go back and show the nav bar again.

The bootstrap builds the play screen as a PNL_DrawIn with a NavMenuPanel attached. Pressing Next after the last drawing goes back through the nav bar. The play screen hides the nav bar, so that path probably never runs the back navigation, or it leaves the player on a screen with no nav bar. NavMenuPanel already offers overrideBackButton and backButtonEvent. I would rather set those here in the bootstrap than add a special case inside PNL_DrawIn or PNL_Nav. My listener calls PanelManager.Instance.NavigateBack() and then EnableScreen(PanelID.Nav), so the bar comes back once the player leaves play.

The order matters. Navigating back first and enabling Nav after keeps the bar from being hidden again by the play screen's own handling. I still need to check whether that handling fires during NavigateBack. A test should finish the last drawing, press Next, and assert two things: the previous screen is shown, and PanelID.Nav is shown.